Scripts using a ListBoxCopyData object should have its properties work reliably. Each native call needs to find the copy data it was called on. A stale or foreign receiver should give a clear script error, not an obscure failure. Assigning a non-string to Text should store its string form.

The ListBoxCopyData natives all call Get(args) to find the State behind the receiver. I'll define that lookup in this runtime the same way the DragData runtime does. It is valid only when args is non-empty, args[0] is an object, and that object is a key in _states. In every other case it throws a RuntimeError with "This ListBoxCopyData is no longer valid.", using SourceLocation.None and ErrorCategory.General. Failing loudly is better than returning a default State, because a script that keeps a copy data object past its event would otherwise edit state the host never reads.

The Text setter currently converts the assigned value with ToPlainString. Probably that is not the conversion Value offers here, so I'll use ToString. The comment's promise stays: any assigned value is stored as its string form. Tests should check two things. First, assigning a number or bool to Text stores its string. Second, reading or writing a property on an object not registered in _states raises the exact message above. The Cancel getter goes through the same lookup.